Orders that come in through the CydaTo channel currently have nothing on the client side that sends them to the server. Only Baemin orders can be posted, and those always go to /Shop/jsonOrderListApiBaemin.php. The server now has /Shop/jsonOrderListCydaTo.php, which takes the same query parameters and gives the same reply. The client needs a call that sends CydaTo orders there, so they are registered the same way as Baemin orders. Baemin orders must keep working exactly as they do today.

Today jsonOrderListApiBaemin holds the whole request flow. It checks the address length, escapes backslashes and turns apostrophes into backticks in strShopMemo, and formats a GET URL built on Define.sServerPHP with the cmd, sp_code, addr, customer, price, varint, shop_memo, o_account, sp_memo, accept, lat, lng and order_no parameters. It then runs the request inside a try and returns an int retValue. The only thing tied to Baemin is the literal script name "jsonOrderListApiBaemin.php" inside the URL format string.

The CydaTo endpoint takes the same request and gives the same reply, so copying the method body would only create two copies of the escaping and parsing to keep in step. Adding a parameter to the existing public method would force every Baemin caller to change. Instead I will move the body into a private jsonOrderListPhp that takes the script name as its first argument and puts it into the URL between "/Shop/" and the query string. jsonOrderListApiBaemin and a new jsonOrderListCydaTo each become a single line that passes their own script name. The public signatures stay identical. The address check, the memo escaping and the return handling now sit in one place and apply to both channels.

One edge case: the script name is joined into the format string, so it must contain no braces. Both names are fixed literals, so that holds. The format arguments keep their order and their {0}–{12} placeholders. Whoever dispatches incoming orders still has to call jsonOrderListCydaTo for CydaTo orders, and I need to find that call site. For a test, I would want to confirm that each wrapper builds a URL that differs only in the script name, with identical query strings for the same input. Because the URL is built inside the method, that probably needs the network call separated out or mocked first.